In the financial statement export, the additional-information amounts for the reporting period skip any row whose current-period amounts are zero. This happens even when its prior-period amounts are non-zero, so prior-year figures go missing from the generated XML. Those rows should be included too.

The query on fksSprFinU picks rows with Typ=6, P=1 for the current ID_fksSprFin. It selects both kwota (Kwota1 plus Kwota2) and kwotap (Kwota1p plus Kwota2p). The filter keeps a row only when Kwota1 or Kwota2 is non-zero. Then the row loop builds KwotaOkresInformacjiDodatkowej entries, which probably carry both the current and the prior figure. So a row that is zero now but had a value in the prior period is dropped, and the prior value never reaches the file.

The fix is to extend the WHERE clause so a row also qualifies when Kwota1p or Kwota2p is non-zero, using the same IsNull(...,0)<>0 pattern. I am keeping the change in SQL rather than filtering on kwota/kwotap in C#. That way the existing Rows.Count check and the loop stay as they are. A test should cover three cases. A row with only prior-period values now appears, with a zero current amount. An all-zero row stays excluded. Null columns behave as zero.